The routine in the RMP_8 form that builds the per-channel controls sets each control's Anchor with a noisy expression. It has redundant casts to AnchorStyles, nested parentheses, and in many places one assignment spread over three lines. This style looks like designer output and makes the block of buttons, text boxes and layout panels harder to read and review. I want every Anchor assignment in this builder reduced to a plain one-line combination of flags. The anchoring each control gets at runtime must not change.

The code loops over channels and builds one or more TableLayoutPanels per channel (TLP, TLP1 through TLP4) plus child controls. Those children are the channel-name TextBox, the 48V, pad, HPF, polarity, GC and line Buttons, a KnobControl for gain, and the gain and GC TextBoxes. A separate earlier loop creates eight Button lblunit controls. Most controls' Anchor is written as an explicit (AnchorStyles) cast wrapped around nested parenthesised ORs of AnchorStyles.Top, Bottom, Left and Right. In most places that expression spans three lines. Most controls get all four flags. The KnobControl gets Top | Left, and the gain text box gv gets Bottom | Left | Right.

The noise comes from designer-style code carried over into hand-written setup. The cast does nothing, because OR on two values of a flags enum already yields that enum type. The parentheses do nothing either, because bitwise OR is associative and commutative, so the grouping cannot change the value. Stripping both gives the same flag value with less to read.

I'm rewriting each assignment as a single line with a plain OR of the flags. I'm keeping every flag set exactly as it is today. That means Top | Left stays for kc, Bottom | Left | Right stays for gv, and all four flags stay everywhere else, including gcText, which already had a flat OR inside a redundant cast. I thought about pulling the repeated four-flag value into a shared local or constant so each line would be shorter still. I'm not doing that: the request is about readability in place, and a new name would add something a reader has to look up. I also considered adding a helper that builds and configures a button, since the Button blocks repeat TextAlign, BackColor and ForeColor. That goes well beyond this change and risks changing behaviour, so I'm leaving it for another time.

I need to be careful about the partial anchors. It would be easy to normalise everything to all four flags and accidentally change how the gain knob and its text box behave on resize. Each line has to keep its own flags. I'm also not touching any surrounding property, including Location, Margin, RowCount, ColumnStyles, fonts and colours. The only expressions that change are the Anchor assignments within this construction code.

Nothing else should need to change. Anchor is only being assigned here, not read differently, and the enum values are identical. If other files or the designer-generated partial class use the same verbose pattern, they can be left alone. Designer files get regenerated anyway.

For verification, the compiled values should be identical, so behaviour cannot shift. A cheap check is still useful: build the form, walk the generated channel controls, and assert their Anchor values. For example, each entry in lGain should be Top | Left, each entry in lGainText should be Bottom | Left | Right, and the buttons and panels should have all four flags. Manually resizing the form and confirming the channel strips stretch as before is a reasonable smoke test.